The socket server misbehaves at the edges of its life cycle. If starting fails, for example because the port is already in use, the listening socket is left open. If a shutdown arrives just before the server waits for the next connection, the accept loop can throw. Shutting down while clients are disconnecting can skip clients or fail on a peer that has already gone. Message handlers get the whole receive buffer, including stale bytes, rather than just what arrived. Failed sends are not reported. Startup, receiving and shutdown should be reliable and report errors cleanly.

Start with startup. When Bind or Listen throws, the catch block only passes the message to StartFailure and returns false. The socket that was created stays open. Closing primarySocket there, after a null check in case creation itself failed, means a retry after a failed start does not leave an open socket behind.

The accept loop calls Reset and then BeginAccept while shuttingDown is false. If ShutDown closes primarySocket between the loop check and BeginAccept, BeginAccept throws ObjectDisposedException on the disposed socket and nothing catches it. I could add more locking around shuttingDown, but a closed socket already tells me everything I need. So I catch ObjectDisposedException around BeginAccept and break out of the loop, which drops into the client shutdown step as a normal exit would. Catching it only at that call leaves any other failure as visible as before.

The client shutdown step is the subtle one. It loops by index up to connManager.Count and reads ClientArray[i]. Each Shutdown(Both) makes a pending receive complete, and OnRecieveData then removes that client from the list, possibly on another thread, while the loop is still running. Indexes shift, so some clients get skipped, and Count can shrink under the index. Instead I take a snapshot with ToArray inside lock(this.connManager) and walk the copy. I still need to check that RemoveClientBySocket and the add path lock on the same object; if they don't, the snapshot is only partly protected. A client whose socket has already been closed still raises ObjectDisposedException, which is already ignored. A peer that has already vanished can raise SocketException, so that is ignored as well, and shutdown reaches every remaining client.

On receive, RecievedClientMessage gets ss.Buffer, which is BUFFER_SIZE long and still holds bytes from earlier, longer reads. Handlers cannot tell where the message ends. I copy exactly bytesRead bytes into a new array and pass that. The copy also means the handler keeps its own data while the buffer is reused by the next BeginReceive. On send, a SocketException runs the disconnect cleanup if the client is no longer connected but is otherwise silent. It should also raise ServerError with the exception message, as the general catch already does, whether or not the client turned out to be disconnected.

The thread helper in the other file gets similar care: Dispose closes its event, and a Suspend on a worker that has already finished no longer throws ThreadStateException. Tests should cover these points. A start on a port already in use should fire StartFailure and leave no listener open. ShutDown right after Start should end the accept loop without an exception. Shutdown with several clients dropping at the same moment should shut down every client. A short message that follows a longer one should reach the handler with exactly its own length. A send to a vanished peer should raise ServerError.